When a boss grave is removed from the scene before its model finishes loading, the grave object is never destroyed, and the model that loads afterwards still gets attached. Removing a grave should always clean it up, whether or not its spawn has completed.

Today the removal path destroys gameObject only when isModelSpawnedOver is true. That flag is set only after the spawn coroutine has a CoreModel. So if removal happens while the model is still loading, the grave object survives. The coroutine then resumes, assigns CoreModel, sets the flag, and parents the model under a grave that should be gone. The flag is being used as a "safe to destroy" gate, and that guard is what leaks objects. The head info removal and resetting mHeadInfoIndex to -1 already run either way.

I'll make removal destroy gameObject whenever it is non-null, and still clear isModelSpawnedOver. In the coroutine, right after the load yields a model, I'll check IsRemoved. If it is set, I destroy that loaded model and stop, so nothing orphaned is left behind. I should confirm IsRemoved is set before this removal runs, and that the coroutine survives its host being destroyed. A test should remove a grave mid-load and check that both the grave and the late model are destroyed.